Several scene test classes each define their own private copy of the same input helpers. One presses and releases the A button with a frame step after each, and another pushes the left stick forward for a while and then releases it. These copies have started to drift, for example in whether Walk waits afterwards. I want a single shared way to drive button presses and walking from the Scene base, so tests read the same way and stay consistent.

In J39 there is a private PressA that calls pushButtonA, steps one frame, calls releaseButtonA and steps again. J27, J34, J36 and J37 carry the same body. The Walk copies differ: J36 and J37 run an extra 0.1f after releasing the stick, while J34's version does not. J34 also rebuilds the boot scene and room inline. This duplication exists because each test class defines its own helpers. I'll probably rely on shared helpers on the Scene base, a Press that takes a button name and a Walk that takes an optional settle time. Taking a name rather than adding one method per button keeps the base small. Walk's settle time has to be a parameter so that J34, which walks with no pause, keeps its exact timing.

For J39 the only work is to delete PressA and switch its three call sites to Press("A"). Frame counts matter here. Right after the first press, the test asserts the SpecialAttack trigger, inputLock and the effect playing. So Press has to keep the push, step, release, step sequence exactly as before. If it did not, those immediate assertions and the timed Run calls would shift. The existing assertions already pin this down, so if they still pass unchanged, the shared helper behaves the same as the local one.